The task cmdlets, such as the one that lists tasks, and many other Invoke-VcfXxx cmdlets in the SDDC Manager module take their "Invoke" verb from the common verb group instead of PowerShell's standard lifecycle group. They should use the standard group so the module builds cleanly and still exports the same Invoke-* commands.

The Cmdlet attribute on InvokeVcfGetTasks reads the verb from VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke is defined in VerbsLifecycle, not VerbsCommon. So this reference probably either fails to resolve or depends on something non-standard. Many other generated cmdlets have the same mistake: the task lookup and cancel cmdlets, the network pool cmdlets, the NSX cluster queries, the checkset export and result cmdlets, the certificate authority and cache refresh cmdlets. I'll fix them all together so none is left behind, and search for any remaining VerbsCommon.Invoke.

The fix is only to point at VerbsLifecycle.Invoke. The verb string is still "Invoke", so the exported name stays Invoke-VcfGetTasks. SupportsShouldProcess, ConfirmImpact.High, OutputType(PageOfTask) and the base class stay the same. A test should check that the module builds and that Get-Command still lists each Invoke-Vcf* cmdlet under its current name with the Invoke verb.